The frog tests don't pin down the behaviour players actually see. A friend's visit is checked only after forcing an event with F2. It should instead begin when the app comes back from the background once the frog's alone time has ended, and its "came to visit Ribbit." tip should appear when the yard opens again. The chat test passes for any frog chat line at all, even an empty one, rather than a line that belongs to the frog's current state. Trip-related steps also need to be reusable so other suites can check that a trip made this session shows in the travel diary at once.

Right now the visit test in `Issue5Tests` sets the visit end a few seconds into the future and reopens the save. It waits past that moment, calls `F2`, and expects the text `F2` returned to contain "came to visit Ribbit.". That proves a forced event can carry a visit. It says nothing about the path a player takes. I want the test to follow that path: send the app to the background and bring it back after the alone time, then see a visit begin. I'll drive it with "pause on" and "pause off" and look for the `FriendAnim/m_Button` button in what comes back plus a fresh "look". The `FriendsInfo` checks stay as they are: the last visit's friend id is still in the range 2 to 4. The tip is then checked where a player would meet it, by going into the house through `m_HouseButton` and back out with `m_YardLinkButton`, which reopens the yard.

The chat test is loose in a different way. It reads whatever state the frog happens to be in and clicks the matching button. It then accepts the chat if it is the prefix of any `FROG_CHAT_` line in `language_en.txt`. An empty string is a prefix of every line, so an empty chat passes. A line from the wrong state also passes. I'll press `F2` up to 40 times until the state is Sleeping and assert that it is. That makes the state fixed rather than random. I'll also assert the chat is non-empty.

For the state filter, I'll read `frog_chat.txt`, skip its header, and keep rows whose column at `1 + (int)state` is "100". The key for each kept row is `FROG_CHAT_` plus its first column. Only English lines with those keys count. I'm assuming the FrogState columns follow the enum's order after the id column. That probably holds, but it needs a look at the file. The `clickCount` check on `FrogAIInfo` stays.

`Pack`, `F2` and `Leave` are private today. The travel-diary test in `Issue6Tests` needs to pack a desert map, send the frog off, and bring it home in the same session. It should then see Golden Desert's count at 1 and five sceneries at 0. Copying these helpers would let the two suites drift apart, so I'll make them internal and call them as `Issue5Tests.Pack` and the like. The diary cell's count label also has to read `GetSceneryTravelTimes` rather than `GetSceneryBeenCount`. Otherwise that new assertion would reflect a different count than the trips made.

There are edge cases. The `Thread.Sleep` after the alone time leaves half a second of margin, so the resume lands after the visit end. The 40-try loop bounds the search for Sleeping. If Sleeping never comes up, the equality assertion fails with a clear message instead of the test running on with the wrong state. The visit test still dismisses `MessageTipsPanel` afterwards, so the steps that follow are unchanged.

The tests should pin down four things. Coming back from the background after the alone window starts a visit, and its tip shows on the next yard open. The chat line is non-empty and belongs to the frog's current state. The click count goes up by one. Other tests in the same change cover the title choice surviving a restart, the video reward being given once per cooldown, and the sex-change panel closing.